The handlers in this form that add a stop, delete a stop, renumber the stop order and clear a group keep the pieces they read from Label19 in locals called `text` and `text2`. The same name holds the route name in one handler and the route code in the others, and `text2` is really the fixed mx_type value "正常". This makes the SQL-building code hard to read and easy to get wrong. The locals should have names that say what they hold, and every query, message and check must behave exactly as it does today.

Each handler works by reading a "name|code" string out of Label19. In the add-stop handler, `text` takes part 0, the route name, which only has to be non-empty; if it is empty the user sees "路线未选中！". In the same handler `text2` is set to "正常" and written into mx_type when the insert into site_time runs. In the delete-stop handler, the reorder handler and Button3_Click, `text` takes part 1 instead, the route code, which feeds the a0188 condition in the delete and update statements. An empty value there gives "基础站点未选中！". So one identifier means two different things from one method to the next, and it never says which part of the label it came from.

The fix is to rename the locals and change nothing else. Where part 0 is read I will call it `name`. Where part 1 is read I will call it `code`, which is what ends up compared to a0188. `text2` becomes `mxType`, after the column it fills. I thought about a shared helper that splits Label19 once and hands back both parts. That would bring in new behaviour, though: it would decide what happens when there is no '|', and the handlers handle that differently now, since some read the label inside a try and the delete-stop handler reads it in the plain flow. I also thought about a constant for "正常", but it is used in only one place, so a named local is enough. Keeping this to renames means the review is only about names.

Every use has to move with its declaration. In the add-stop handler that is the empty check on `name` and the mx_type slot in the insert. In the delete-stop handler it is the empty check and the a0188 part of the delete. The reorder handler is the one most likely to be missed. `code` is assigned inside the try, then used in the per-item update that parks rows at `-1 - position`, and used again in the final parameterized update that flips negative l_index values back. Both uses must point to the same variable. In Button3_Click the code goes into the group delete together with `fz`.

Before renaming, I need to check that `name` and `code` do not clash with other locals, lambda parameters or fields in the same methods. For example, the Max over `c.sitesx + 1` uses `c`, which is fine, but the rest of each method body still needs a look. A form has a `Name` property, but C# is case-sensitive, so a lowercase local does not hide it.

As for edge cases, nothing should change in how they behave. The user messages stay the same. The `< 1` failure checks on insert and delete stay the same, as does the `== -1L` check in the reorder loop. The `sqltext(...Trim())` wrapping around the code and the way the l_index for a new row is computed also stay the same. Any problem caused by a label without a '|' is the same before and after, because every `Split('|')` index access is kept as it is.

To test this, I want to confirm that the SQL text sent through Form2.Default.runsql is identical for the same inputs. That covers adding a stop to an empty list and to a non-empty one, with the mx_type value still "正常". It covers deleting the selected stop, reordering so that the two-phase park-and-restore of l_index still gives contiguous positions, and clearing a group. A build with no new warnings about shadowed or unused variables also confirms that no leftover reference to `text` was missed.